The firmware update helper still depends on the XMODEM/USB and FlashMagic update routes, whose libraries and related modules are no longer part of this build. Firmware updates should build and run through the AVR/Atmel loader route alone, with flashing steps identified by name instead of by bare numbers.

Right now the update entry point returns early with `ExitFlashing()` when `FlashProcessStep > 2`. That literal hides which step it means. The comment says beyond step 2 the call only leaves flashing mode, so I compare against `FlashProgress.FlashProcessSteps.Flashing` instead. I still need to confirm that `Flashing` sits at the position the old `2` meant, because the comparison depends on the enum order. After the `UpdateViaAtmelLoader` route, the method chains an `else if` to the `XMODEM_UC` branch and then on to `UpdateViaFlashMagic`. Those routes rely on XModemProtocol and the communication and Modbus namespaces, which I am dropping.

I considered deleting those branches outright. I'm fencing them with `#if false` instead, so they can come back once their dependencies return. For that to build, the Communication using goes away. The FlashMagic output handler and the restore and identity rewrite code get fenced off the same way. The step names move to `Error`/`Complete`, and `FinalizeUpdate` gets a default argument, though `ExitFlashing` still passes `RestoreFilePath != null`. The Atmel launch now records the `Flashing` step and saves the restore procedure. Even so, a resumed call at that step does not go to `ExitFlashing`, since the check needs a step past `Flashing`. A test should check that a step past `Flashing` only exits flashing mode, and that an AVR instrument still reaches the Atmel loader.